When time-event images are exported as an animated GIF, the animation does not reliably end on the image of the last event. It should finish on that last event's image, so that the exported GIF matches the whole event sequence and does not stop early on an earlier picture.

The GIF export walks from startTime to endTime in steps of frameTime, which is the frame length in milliseconds taken from the OpenGL frame rate. The step is applied in the for header after every pass. Inside the body, teLast is advanced past events with no clip for the camera, and there is a finished flag. Because the header always adds frameTime, the body has no say over the final step. If time jumps past endTime, the loop quits before the last event's clip becomes the current frame. I think that is probably why the GIF stops on an earlier image.

I will drop the increment from the header and let the body move time forward. That lets it emit the last event's frame before it sets finished and leaves the loop. I prefer this over widening the condition to endTime plus a frame, which would only add frames blindly. I still need to check that every path through the body advances time, or the loop will never end.

The test saves three events with red, blue and lime clips at 0, 0.5 and 1 as a GIF at rate 1, then selects the last frame of the #0 file. It checks each colour channel against a threshold, because GIF palette quantisation can shift exact values, and expects only green to be high.